The mailbox state mode is set and checked with different, mismatched enum values across the generator: the ESI-derived setting, the user settings and the FMMU check don't agree. Every place should use one two-state mode, mailbox-state or polling, so slaves that declare mailbox-state support are configured consistently.

Right now, when a slave has a mailbox, this code sets MailboxStateMode from Mailbox.MboxStateSupported using ECheckRunMbxState or EIgnoreRunMbxState, which come from the Base.Fileformats namespace. The user-settings path stores EPolling or EInterrupt. The FMMU setup compares against EcMailboxStateModeType.Fmmu. With three vocabularies for one setting, the mailbox-state FMMU branch probably never matches what was stored. I'll consolidate on EcMboxStateModeType, which has only EMboxState and EPolling, and move it into the EniGenerator namespace next to its users. I'm not adding a third mapping layer.

Here, a supported mailbox state maps to EMboxState and an unsupported one to EPolling. With no mailbox, the settings stay untouched. The Base.Fileformats using goes away. The settings path and the FMMU check need the same values, and any other users of the old enums still need a look. Tests should pin down three cases: an ESI slave declaring MboxState gets EMboxState and gets the mailbox-state FMMU handling, a slave without that declaration gets EPolling, and a slave with no mailbox keeps its settings.